Several VR tests each get design 31 ("Warm oak living") ready with their own copy of the same setup: wait for the server bridge, ask for the design set, poll the products list. They wait for the list to appear but not for each product's bundle details to be read. Each test should instead start from a single shared state where every product's data is ready, so the tests stop repeating this setup and stop racing it.

Right now this QuickGoSpace test waits for `TbServerBridge.Singleton.P_IsServerBridgeInit`. It then calls `TbAssetsManager.Singleton.AskToLoad_DesignSet("31")` and asserts that `AskToGet_AllProductsLists()` turns non-null. Another test in the suite does the same thing with the fully qualified `Oblavel.` names. G6 waits for `Count == 3` instead. A non-null list only means the products are known. Their bundle details may still be in flight, and a later step that needs that data, like G6's replacement, could race with the loading.

I'm putting one `DesignData()` on the session, next to `House()`, and calling it in every test that needs this. Its wait has a stricter end condition: the list is non-null and `TrueForAll(p => p.Pb_IsDataReady)`. Its comment says it loads nothing, and the helper never asks for the products themselves to be loaded.

The check after the call stays as it is: two children under Content. The other callers change the same way. G6 is where a test should pin down the result: the added sofa's `P_MainAssetObject` ends up at the old sofa's position.